The notes view for configuration items sends its SignalR group id from `Pelbefen.Shared.ObjectChangeLogBoType`. Other views now take their business-object ids from one shared business-object type enum. The notes view should use that same source, so that live note updates keep reaching the correct group.

At two points the view writes `(int)Pelbefen.Shared.ObjectChangeLogBoType.ConfigurationItemNote` into the script. The first is the `connection.invoke("JoinGroup", …)` call. The second is the one inside `connection.start().then(...)`, which comes after a handler that reloads `ConfigurationItem_ListViewNotes`. The matching views move to `Pelbefen.Shared.Common.BusinessObjectType`: CI, Product and Issue. So this view should switch as well. If the old enum is retired, it will stop compiling.

I am changing both occurrences to `Pelbefen.Shared.Common.BusinessObjectType.ConfigurationItemNote`. If I change only one, the two joins send different values and one of them lands in the wrong group. The risk is the integer value. The server side probably broadcasts using its own value for this business object. That value still needs a check to confirm it equals the new enum member's value, or that the hub broadcaster moves with it. A test should pin the group id sent on join and on reconnect to the value the server broadcasts with.